In the loop that handles the "destinationOnTimeout" link, a local variable `str` only holds a copy of `link.href`. Its meaningless name makes the timeout-destination logic harder to read. Use `link.href` directly and leave behaviour unchanged.

For the link whose rel is "destinationOnTimeout", the code copies `link.href` into `str` and uses it twice. The first use splits it on '/' to get the last path segment, which is parsed as an integer to decide whether the target is an id. The second use passes the trimmed value to `zielnameauslesen` when it is an id. The local adds no meaning and the name `str` says nothing. Reading `link.href` in both places makes it clear that the split and the lookup work on the same value.

The alternative is to rename the local to something descriptive. Using the property directly is simpler, and `href` is a plain string field here, so reading it twice returns the same value. Behaviour should stay identical, including split and trim order and the non-integer branch. The surrounding comments about `zeitzielart` and which destination field `zielnameauslesen` writes stay as they are. A test should confirm that both a numeric last segment and a literal segment produce the same destination as before.